A practice session has three robustness problems. Restarting the session timer leaves the earlier timer alive. Building the session payload can fail with a null reference when no session exists. And the pitch-monitor result that is in progress is not linked to the practice it started in. Each one needs fixing so sessions behave predictably.

When the session timer starts, the code makes a new Timer for TimeChangedUpdateInterval. It unsubscribes and resubscribes handleTimeUpdateDelegate only on that new instance. If a timer already existed, the old one is never disposed. It can keep running and firing the handler, so the time update may run twice. The fix is to dispose the existing timer, if there is one, before replacing it. In the method that builds cleanedPractices, the early return only checks foundFaultyPractice and then writes to CurrentSession.Practices. If CurrentSession is null, that write throws. It should return null as well, the same way it does for a faulty practice.

When the pitch monitor is on and no currentIpmResult exists, a new PsIpmResult is created and attached to CurrentPractice. The code does not record which practice that was. I'll store CurrentPractice?.Id in currentIpmResultPracticeId, a new field I need to declare. Code that uses that field probably still needs a look. Tests should cover these cases: restarting the timer fires the handler only once per interval, a null session returns null, and the stored practice id matches the practice in use.